Several small helpers in PublicFunction put their result into a throwaway local and then return that variable on the next line. This adds noise and makes the helpers harder to read. They should return their values directly, and their behaviour must stay exactly the same.

Three helpers share the same pattern. The URL-to-file-name helper splits on '/' and stores the last segment in a local called name, which is then returned. The current-time formatter builds a "yyyy-MM-dd HH:mm:ss" string into sj and returns it. isIOsLiuHaiPhone assigns false to lh and returns lh. None of these locals is read again or changed before the return, so each one can become a direct return expression. That is the smallest edit that makes the intent obvious. Removing the local called name also avoids any confusion with other uses of that identifier.

I am keeping everything else as it is. The null-or-empty branch of the URL helper stays. The comment saying the format uses the 24-hour HH clock stays, because the date parsers split on that format. isIOsLiuHaiPhone still always returns false; I'm not changing that behaviour here. No callers need to change. A quick check would confirm three things: the URL helper still returns the last path segment, including the empty string for a trailing slash; the time string keeps its format; and isIOsLiuHaiPhone still returns false.